Trigger declarations that span several lines are misread when the event keywords (insert, update, delete) sit on a line after the first. Today only the first line is kept, so those events are missed. Single-line declarations with no " on" also throw an exception instead of being handled. The header up to " on" should be read across line breaks, and a single line with no " on" should not fail.

Right now, if the command text contains a newline at index greater than zero, I trim and lowercase it and cut at the first "\n". Any header that wraps, such as "create trigger x before\ninsert or update on t", loses everything after the first line, so the insert/update/delete checks further down see nothing. The newline test also runs on the untrimmed text, so text with a trailing newline and nothing else multi-line takes the multi-line path. In the single-line branch, Substring with IndexOf(" on") = -1 throws, and the existing comment says that exception ends up caught and traced in FindUnusedComponents, which is noise, not a result.

I will test for the newline on the trimmed text. In the multi-line case I build a header copy with \r, \n and \t turned into spaces and cut it before " on" when that appears at an index above zero. Otherwise I keep the old first-line cut. The single-line case keeps the whole trimmed text when there is no " on". A known hazard stays: " on" can match inside words like " only", but that is unchanged. Tests should cover a wrapped header with events on line two, tab or CRLF separators, a multi-line text without " on", and a single line without " on".